The Bluetooth tests replace process-wide singletons and never put them back: the machine scanner, the native connection factory and Xamarin.Forms' platform services. Later tests in the same run therefore scan through the Android test scanner, for example when they go through MachineFinder. Each Bluetooth test should leave these globals exactly as it found them, so that the order in which tests run stops changing their results.

Today the constructor of BluetoothTests sets BTMachineScanner.Current to a BTMachineScanner_Droid, points BTNativeConnection.Create at a factory for BTNativeConnection_Droid, and installs a DispatchProxy MainThread as Device.PlatformServices. Nothing restores them. Because xUnit builds a new instance for every test and everything in the "TorroVik.Host" collection shares one process, the Droid scanner outlives the class. I could reset them to fixed defaults, but I do not know what another test or the host set up before. The more robust way is to capture the current values in fields while the instance is built and write them back in Dispose, which means implementing IDisposable.

One edge case is Device.PlatformServices: reading it probably throws InvalidOperationException when nothing has been set yet. So I catch that, leave the field null and restore null later. The other test classes in this run get similar cleanup of shared state such as TCPSearchHint. A test should check that after a Bluetooth test runs, BTMachineScanner.Current and BTNativeConnection.Create are the originals again.